This transaction form no longer builds against the current shared code. The product cache's constructor now takes one more argument than this form passes. The form also refers to the selected-product detail struct by a long namespace path that no longer fits where the type is resolved from. Until that is fixed, the form cannot open.

The form should build again and behave as it does today. At startup it should load the product cache with location balances. Bulk-order and product selections should still turn into bill rows exactly as before.

At startup, under the "Loading Product..." progress step, the background initialiser builds `_productCache` as a `ProductCacheWithLocationBalance`. It passes the DBH, `_sqlProductCacheFilter`, `true` and `_bolShowProductBalance`. Later, two loops handle selected orders and selected products. One works from a `SelectedBulkOrderProductDetails` data view, the other from a data table. Both build bill rows by creating `WELMERIO.Core.Util.StructProvider.SelectedProductDetails` values, spelled out in full, and add them to the list taken from `ProductSelectionDetailList`.

The cache constructor now has a fifth parameter. The four-argument call is the compile error. The sibling transaction forms that build the same cache, through `dbh` and `dbMain`, need the same update. I'll pass `0` in every one of them so the three forms stay consistent. Before settling on that, I still need to read the constructor and confirm that `0` is the neutral value. Most likely it means no extra restriction, so the cache loads the same rows and balances it does now.

I could add a four-argument overload or a default value on the cache instead. That would leave these call sites untouched. But it hides a new decision inside the shared class, and every caller should state it openly. An explicit `0` is clearer and easy to search for.

For the struct, I'll switch to the short name `SelectedProductDetails`. That covers the list type, the variable type and the constructor call in each loop. I must check that the short name resolves to the intended type through this file's using directives, and that no other `SelectedProductDetails` becomes ambiguous. The constructor arguments stay the same: the discount and tax `LIDataCollection`s, the product ID, party ID, party type, date and table names. So only the type reference moves, and how rows are built does not change.

Elsewhere the same effort touches other callers of changed APIs. The GST report services now resolve without the `.Services` segment. `LoadDocumentByDocumentID` takes a second boolean, and `false` is passed in single-document mode. Those are separate call sites and need their own checks.

A check should confirm the solution compiles. Opening each of the three forms should still report progress through "Loading Product..." and fill the product suggestion grid with the same rows and balance columns. Selecting a bulk order and a product list should still create the same bill rows as before, with the same party and date.